Buying the last item in the gamble shop should bring a fresh set of offers for free. Today that refresh goes through the paid reset path instead. Also, purchases made before a timed or paid refresh still count toward the next free refresh, so it can come too early.

Right now `AllBuyItems` increments `allBuyItemsNum` and persists it. Once the count reaches `GambleSlotAmount`, it calls `ResetGamble`. That is probably the diamond-charging reset behind the reset button. So clearing the shop likely costs diamonds, or is refused when the player is short, and may push the price up. `ResetItem` is the routine that actually rerolls the slots through `AddGamble` and restarts the cooldown. I'll call it directly, which keeps the free refresh away from the payment logic. I won't add a flag to `ResetGamble`.

The purchase count also never resets when a timed or paid refresh happens. Leftover purchases then carry into the new set of offers. So `ResetItem` itself should zero `allBuyItemsNum` and save it to PlayerPrefs under "AllBuyItemsNum", next to where it resets `gambleCoolCount`. That covers every path into a refresh.

Tests should check two things. After a timed refresh, the saved count is 0. After buying every slot, `diacost` is unchanged and every buy button is interactable again.